The passenger-drop code spawns six passengers per batch and assigns each spawned object to a local variable (gm, gm1 … gm5) with an "as GameObject" cast, but none of these variables is ever read. Analyzers and IDEs probably flag every one as an unused assignment, and the repetition hides the real logic. I want these spawn blocks cleaned up so they only do what they actually do. Spawning, positions, rotations and the stop timing must stay exactly as they are. The other passenger script has the same blocks and should get the same cleanup.

Each time the vehicle stops, the script reaches a block guarded by `if(!mandowned)`. There are three such blocks, matching the comment about batches at roughly 2 s, 3 s and 4 s of stopped time. Each block calls Instantiate six times, once per index 0 through 5. Each call takes `Passengers[i]`, puts the copy at `DownPositions[i].position`, and turns it with `Quaternion.LookRotation(DownPositions[i].forward)`. The block then sets `mandowned = true` and `mandownedtime = DownTime`. The result of every Instantiate is cast with `as GameObject` and stored in gm through gm5. Nothing later in the block uses those locals, and they go out of scope at the closing brace.

So the problem is dead assignments, not wrong behaviour. The locals and casts only add noise. Tooling probably reports each one as an unused value, which means eighteen reports from this file alone. The same names repeat across the three blocks. That compiles, because each block has its own scope, but it makes the blocks look as if they depend on each other when they don't. The fix is to call Instantiate as a plain statement and drop both the variable and the cast. The arguments stay character-for-character the same, so each prefab, spawn point and facing direction is unchanged. The `mandowned` and `mandownedtime` assignments after each group are untouched.

The code invites a bigger refactor: the six calls differ only in their index, so a loop over 0 to 5, or a small helper shared by all three blocks, would be shorter. I'm not doing that here. I want this edit to be mechanical and obviously behaviour-preserving, so a reviewer can confirm each line by eye. A loop would also raise questions I'd rather handle on their own. Should it run to a fixed 6 or to the array length? Should it match the other script exactly? Collapsing the duplication can come as a separate step once this cleanup is in.

I checked the edge cases. The `as` cast could only ever give null or the object, and since the value was thrown away, removing it can't change anything observable. If either array has fewer than six entries, the index access still fails in the same place, because the indexing stays. A null prefab makes Instantiate fail in the same way with or without an assignment. The order of the six spawns is also the same, which matters if anything relies on creation order.

The matching blocks in DownPassengers need the same treatment. There the locals in the later batches are named gm6 through gm11 rather than reused names, but they are just as unused. Both scripts should end up with identical spawn blocks so they don't drift apart. Anything else that might have looked for these locals by name still needs a quick search. Since they were block-scoped, I expect no references outside.

A test should check that behaviour is unchanged. In a scene or play-mode test, hold the vehicle stopped long enough to pass each batch threshold. Check that each batch creates exactly six new objects, one per Passengers entry. Each should sit at the matching DownPositions position and face along that transform's forward vector. Check that `mandowned` becomes true and `mandownedtime` equals `DownTime` after each batch. Finally, confirm that a second frame inside the same window does not spawn a duplicate batch.